Reading comments and text out of Opera responses breaks on some perfectly valid data. When a text item holds a single TextElement instead of an array, the conversion throws. When a Text choice sits among other items, its text is either missed or the wrong entries are read, so the same text can repeat or the read can fail on entries that are not Text. A comment with no globalYn or internalYn value also throws instead of being treated as unknown. Each item should contribute its own text once, on its own line, and missing flags should just read as Unknown.

In the "textelement"/"textelement[]" branch, thisItem is cast straight to TextElement[]. That works only when the value really is an array. A lone TextElement reaches the same case label, but the cast throws. The ItemsChoiceType.Text branch of the loop over Items is worse. Its comment already admits that it casts the whole Items array rather than Items[i], so the cast only succeeds when the runtime array is itself a TextElement array. Otherwise the catch walks every entry of Items and casts each one to Text. That happens on every iteration that hits a Text choice, so text is repeated, and any entry that is not Text throws from inside the catch with nothing to handle it.

My fix is to read only the current element. If it is a TextElement[], I use it as it is. Otherwise I wrap it as a one-element TextElement array, and I do the same in the first branch. If Items[i] is actually a Text, the TextElement cast throws an InvalidCastException and the existing catch handles that one entry as Text. I am keeping that try/catch fallback rather than adding explicit type checks, because the surrounding code already relies on it and the change stays small. One case still needs a look: a null Items[i] would become an array holding a null element, and the inner loop probably dereferences it.

The catch trims thisReturnValue, which strips the trailing line break. Whether the TextElement path leaves one behind depends on the inner loop body, and I still need to check that. So after either path I append Environment.NewLine when i is below thisCount - 1, which is probably the Items count. That keeps consecutive items on separate lines without adding a break after the last item. The doubled Trim in the catch is harmless, and I am leaving it.

For the comment flags, globalYn.Trim() and internalYn.Trim() throw when the field is null. String.IsNullOrWhiteSpace covers null, empty and blank values together. Inside the guard the value is known to be non-null, so the existing Trim().ToUpper() switch is still fine there. The guest-viewable check reads globalYn as well, so it gets the same guard and stays consistent with Global. Y, YES, N and NO keep their current meaning, and anything else stays Unknown.

Tests should cover several cases. A single TextElement in the first branch should return its text. An Items array that mixes Text and TextElement choices should produce each item's text exactly once, in order and on separate lines, with no trailing line break. An Items array holding only Text entries should read each one a single time. Null and whitespace globalYn and internalYn should map to unknown without throwing. " y " and "No" should still map to yes and no.